The pruning helpers for data directories and log files take a schedule group argument, but they never filter by group. Callers and readers are led to think each group prunes only its own entries. The signatures should reflect what the helpers actually do, with no behaviour change.

In the scheduling loop, each entry's key is passed as `group` to `prune_directories` and `prune_files`, along with the data or logs path and the `maxmod` cutoff from `GetMaxModified`. Neither helper reads `group`. They build a `DirectoryInfo` for the path and walk every child directory against `maxmod`. The nearby comment already says the following delete is not filtered by group, and the prune calls behave the same way. The extra parameter suggests per-group scoping that does not exist.

I'm removing the parameter rather than starting to use it. Adding real group filtering would change what gets deleted, and that is a separate decision. Removing it keeps behaviour identical, so the only follow-up is updating callers. The loop here is one. I still need to search the project for any other call sites, because those would break the build. A test should pin down that, for a given path and `maxmod`, the set of pruned entries is the same as before.